The conversation status change log entry reads properties from its source that no longer match the source contract. Status history entries need to show the right clinician, change time and new status again, and the widget needs to compile against the current source shape.

Today the constructor of ConversationStatusChangeLogEntry builds the BuddyPerson from UpdatedById, UpdatedByFirstName, UpdatedByLastName and UpdatedByTitle. It takes ChangeTime from UpdatedTimestamp and NewStatus from ConversationStatus. The IConversationStatusChangeLogSource contract is being renamed to ClinicianId, FirstName, LastName, Title, ChangedAt and NewStatus, probably to match the renamed fields in the log data. That leaves these reads pointing at names that will no longer exist. The fix is to remap each property to its new name, with the same meaning as before. I am not adding shims that keep the old names, because that would keep two vocabularies for one set of data.

PatientRecordUpdateLogEntry needs the same treatment with its AddedToPatientLogEntrySource fields. Whatever implements the source interface, and any deserialization mapping behind it, still needs a look so the JSON names line up. A test should build a source with distinct values for every field and assert that Clinician's id, name and title, ChangeTime and NewStatus each come through unchanged.